The DHL Versenden settings show only the names of their general tab and their weight-and-size tab. The tabs have no fields, so the stored account, mail notice, weight and package size cannot be seen or edited there. Both tabs should show and validate these values from the view model, and the tests should prove that a stored package size reaches the dialog.

Today the general tab and the weight-and-size tab set only their DisplayName. I am filling them from the existing shared controls. The general tab gets the account selection and the mail notice, and it forwards the account control's request to open the shipper accounts' management. The weight-and-size tab gets WeightControl and DimensionControl, docked to the top and added in reverse order so that weight comes first. Each tab overrides DataSource and passes on only the interface its part needs: IWeightViewModel, IDimensionViewModel, IEMailNotificationShippingConfig, or the view model's BaseShippingAccount. Each tab also overrides ValidateVm. It validates both parts without short-circuiting, so both show their errors. A weight, size or mail part whose data source is null counts as valid, and the account part counts as valid when the tab's data source is null. That covers a view model that does not implement the interface.

The existing dialog test for DHL Versenden loads a stored configuration and checks the controls. I am adding Height, Length and Width rows (10, 20 and 30) to the faked tVersandschnittstellenkonfiguration result. I am also asserting that the "tbLength" NumericUpDown shows 20, which pins down that the stored length reaches the new tab. This probably depends on DimensionControl naming its field tbLength, which still needs a look. The rest of the test, which sets tbMinimumAge and clicks OK, stays as it is.